The Windows registry wrapper names the local holding the opened hive root `hive_`. Every method also takes a parameter called `hive`, so the two read almost the same, and the trailing underscore is an unusual naming pattern for this codebase. Please rename the local in every method to something that says what it is: the base registry key we open subkeys under. Behaviour must not change at all. This is part of a general naming tidy-up across the project, so reviewers should be able to read these methods without stopping to work out which "hive" is meant.

Each method in `WindowsRegistry` does the same thing. It takes the `RegistryHiveKind hive` argument, calls `Base(hive)` to get a root registry key, and keeps that key in a `using var hive_`. It then opens, creates or deletes subkeys from that root. This applies to `SetString`, `GetString`, `DeleteValue`, `KeyExists`, `DeleteKeyTree`, and the method that deletes a key only when it is empty. Having `hive` next to `hive_` makes it easy to grab the enum where the key was meant. It also hides the fact that `hive_` is a disposable key object and not a hive selector.

I'm renaming it to `baseKey` because that matches the helper it comes from (`Base`) and says it is a key. Renaming the parameter instead would touch the public `IRegistry` signature and all its callers, which is more than this tidy-up needs. The rename is purely lexical. The `using` declarations, the `writable: true` flags, `throwOnMissingSubKey: false`, the early `KeyExists` check in `DeleteKeyTree`, and the nested `using` block that closes the subkey before `DeleteSubKey` all stay exactly as they are. That last one matters, so I must keep the block structure and change only the name. The exception filter in the empty-key method is also unchanged.

The other changes in this sweep are similar in spirit. `MemoryRegistry`'s `K` becomes `KeyOf`, and some locals elsewhere get clearer names. None of that affects this class. No test needs to change, since nothing observable changes. The existing registry tests, probably run against the in-memory double, should still pass. A build is enough to confirm that no `hive_` reference was missed in any method.